In derby and the online modes, the enemy table lags one step behind: after a car scores, its row still shows the old points. The game-over dialog can also report destroyed cars and points that are not the player's own. Both should show the player's current, correct numbers.

The Points setter on CarDamageManager adds the difference to Scores.Instance.Points when that applies, then calls EnemyTableController.UpdateTable() before it assigns _points. If the table reads each car's Points while rebuilding, which is probably the case, it picks up the previous value, so the leaderboard is always one update late. The fix is to assign _points first and refresh the table after. I would keep the Scores update where it is, because it relies on the old _points to compute the difference.

The game-over path builds the dialog with SetDialogueValue using the bare _destroyedCars and Points. I expect this code runs in a context where those fields belong to whichever CarDamageManager triggers the end, such as a bot or a remote car, and not to the player. Reading them through Instance ties the dialog to the player's own manager. I still need to check that Instance is set by the time the game ends online.

A test should score points and then check that the table row shows the new total right away. It should also end a derby and check that the dialog shows the player's destroyed-car count and points.